The lobby test that checks every machine from slots.xml is listed and opens at the right level assumes the guest player is always level 1. If earlier tests or leftover server state have raised the guest's level, the lock assertions fail even though the lobby behaves correctly. The test should start from a clean player record and judge locks against the player's actual level.

Right now EachMachineOfTheDataIsListedAndOpensAtItsLevel starts the harness to the lobby and, for every non-VIP machine in XmlMachineList and XmlVipMachineList, asserts that a tile is locked exactly when data.getLevel > 1. That hardcodes level 1. The guest's play records live on the test server in GameServer.PlayerReplies, and other tests probably push the level up through play. When that happens, machines the player has legitimately unlocked show as open and the test reports a false failure. Whether it fails depends on test ordering.

I'll clear GameServer.PlayerReplies.Of(Harness.Server) before StartToLobby so the guest's records start afresh. I won't rely on the reset alone to land on level 1. I'll read the level the client actually received from cs_player_self_data.getInstance.full_show_info.main_level and compare data.getLevel > level. That way the test checks the real rule, which is that machines at the player's level or below open, instead of restating a constant. The reset should still keep the run deterministic. VIP machines keep being skipped for the lock check, and the listing and isComingsoon checks stay as they are. The comment needs rewording to describe the level rule rather than level 1.